The camera look can run away: when the mouse stops sending new input for a few frames, the view keeps turning faster instead of settling, because the stored mouse delta seems to grow each frame. Also, the camera still rotates while the player is not allowed to move, for example probably during menus or locked states. Look speed should stay steady, and looking should stop whenever movement is blocked.

Right now UpdateRotation runs every Update and scales mouseDelta in place by three times the sensitivity before lerping smoothMouse toward it. The comment assumes each input event overwrites the delta, but input probably doesn't arrive every frame. On any frame without a fresh value, the already-scaled delta is multiplied again, so it compounds and the smoothed target climbs frame after frame. I'll leave mouseDelta as the raw stored input and scale into a local copy, then lerp smoothMouse toward that copy. Scaling at input time is another option, but then InputOnLookDirection would own sensitivity logic, and the controller path would need checking too. Keeping the scale local to UpdateRotation is the smallest change, and the lerp factor of smoothingValue / 3 stays as it is.

For the second problem, Update should skip UpdateRotation whenever playerCanAct.GetCanMove() is false. smoothMouse and the stored delta then keep their values while frozen, so rotation resumes from that smoothed state once movement is allowed again. That seems acceptable, but it is worth a look. A test should hold a constant delta over many frames with no new input and check that the per-frame yaw and pitch change levels off instead of growing. It should also check that m_Pitch does not change while GetCanMove returns false.